Copying recordings out of a module does not work: the clipboard never carries a usable item, so pasting or reading it back yields nothing. Users expect Copy to put the selected, downloaded recordings on the clipboard, the same way dragging them does.

Copy builds a RecordingDragItem from the module name and an array of NewRecordingEventArgs and hands it to the clipboard. The clipboard only carries custom objects across by serializing them, and neither RecordingDragItem nor NewRecordingEventArgs, nor the Recording each one holds, is marked serializable. So GetData for the type comes back empty or unusable. The fix is to mark the whole graph with [Serializable]: the drag item, the event args, and Recording in the server cluster assembly. That means the DragItems namespace needs using System. Adding ISerializable or a hand-written DTO would be heavier than the plain attribute. NewRecordingEventArgs derives from System.EventArgs, which is already serializable. Its other fields, ItemDirection and DateTime and the bools, should be fine, though any non-serializable field it probably holds still needs a look.

A test should select two recordings, click Copy, read the RecordingDragItem back off the clipboard, and check that the UIDs match in order and each BinaryFilePath exists on disk. While adding tests I also want OnModal's timers tracked and disposed in the test host, so a leftover timer does not fire into a later test.